The end-to-end race tests only cover an easy level that the auto-driven player wins. Nothing checks that item boxes on a track get picked up, that an attack item fired by one car actually hits a different car, or that a race which misses its time target is committed as a loss with no stars and no gold awarded. A regression in item targeting or in loss handling would go unnoticed. I want a full race on an item level whose star condition the karts cannot meet, asserting the pickup, a cross-car hit, and a clean loss.

The existing race test logs in, opens the race center, picks level 1000|0 and requests a race. It then polls the server-side player until LevelScores[0].TotalPlayTimes reaches 1 and RacingLevel is null. The poll sleeps 500 ms between checks and gives up after 150 seconds. That covers the win path only. Level 1000|1 has item boxes on the loop, and its stars need 2 laps within 20 s, which these karts cannot manage. So a run there exercises items and the lost-race branch together.

The player normally reaches that level only after winning the first one. So before logging in I open it directly on the server with GameServer.Race.Open(demo, 1000, 1, 1), holding a lock on run.Server. That mirrors how a won first level opens it. It has to happen before the client loads the account, so I need the PlayerRun up front. Login currently creates the PlayerRun itself. I am adding an overload that takes an existing run, and the old one simply delegates to it. The polling loop is now needed twice, so I am moving it into a small helper parameterised by level index. The first test keeps its behaviour.

For the item assertions I rely on the client log lines. "被获得" marks a box being picked up. Lines of the form "X释放了:Item" record who fired what, and "X受到了Item攻击" records who was hit by what. Matching both with multiline regexes lets me require something stronger than "some car was hit". I want a hit whose item was fired by a car other than the victim. That rules out a car hitting itself, which would point to broken targeting. I exclude Shield and Nitro because they are self-applied and would match trivially. One thing to check is that the car names in these two log lines use the same identifier. Otherwise the inequality is meaningless, and it could fail for the wrong reason.

For the loss I assert that RacingLevel is null and LevelScores[1].IsComplete is 0, and that CurrStarNum is 0. I also assert that Gold is still 56000, which I take to be the demo account's starting gold; that needs confirming against the seed data. If the race never finishes, the helper simply times out and these asserts fail with run.Output attached, which keeps failures diagnosable.

Randomness is the main risk. Whether an attack item lands within one race depends on box spawns and AI behaviour. If the test turns out flaky, the level or the AI firing logic may need tuning rather than loosening the assertion.